In GetGoodStock, the local names are misleading. The focused row's good ID sits in a variable called NID, and the stock quantity read from the repository sits in one called unit, right beside a separate unit label. This makes the method harder to read and easy to misedit. Rename them so their purpose is obvious, and change no behaviour.

GetGoodStock reads the focused row's "ID" from dgvGoods into NID and loads the good by that ID. If the ID is non-zero and Fix_GoodType_ID is 1, it shows the measure unit name and then fetches the stock for the selected warehouse and financial year into a double named unit. It formats whole values without decimals and fractional ones with "F3", and turns the label red when the value is zero or less. Calling a stock quantity unit, two lines after setting labelControlUnit, invites confusion. NID says nothing about what kind of ID it holds.

I'll use goodId and stock. That matches the rename I'm doing in ButtonEditUnitSearch_ButtonClick, where Idd becomes goodId, so both handlers name the same concept the same way. This is a pure rename: the conditions, the formatting, the red colouring and the else branch stay exactly as they are. Since these are locals, nothing outside the method is affected. Testing should simply confirm identical output: the label text for whole and fractional stock, the red colour at zero or below, and the cleared labels for other good types.